When a path typed into the file view begins with the current directory, the rebuilt storage path gets a doubled separator. A sibling name that merely shares the directory's prefix is also wrongly treated as inside it. Separately, directory operations should be available by default, without extra configuration.

The path-normalising branch checks `path.StartsWith(curDir.Path)` and then removes `curDir.Path.Length` characters. That leaves a leading slash, so "a/b/x.txt" becomes "/x.txt". `BuildFullStoragePath` then produces RootDirectory + "a/b/" + "/x.txt", as the existing comment itself describes. The check is also too loose. A name like "a/bc/x.txt" matches the prefix "a/b" and would be sliced as if it lived inside "a/b". I am including the trailing "/" in the prefix test and stripping `curDir.Path.Length+1` characters. That fixes both problems at once, and it avoids trimming a leading slash afterwards, which would not address the false match. Input equal to exactly "a/b" now falls into the other branch. I still need to check that `BuildFullStoragePath` treats it sensibly.

I am also initialising `EnableDirOperations` to true so directory operations are on by default. Tests should cover "a/b/x.txt" giving a single separator, and "a/bc/x.txt" not being stripped.